The shared utility library has been renamed from LibLorbeto to LibSpacejock. This module, which collects character, location and item names for a project, still imports LibLorbeto.Globals and names LibLorbeto.clsCollection in its return types, locals and AddWord parameter. Against the renamed library it no longer resolves. The module needs to build against LibSpacejock, and the name-gathering functions must keep their current behaviour. Callers elsewhere that already expect LibSpacejock collections should keep working.

AllCharNames, AllLocationNames and AllItemNames each build a LibLorbeto.clsCollection(Of String) and feed titles, AKAs and, for characters, full names through the private AddWord helper. AddWord drops null or empty strings, trims the rest and avoids duplicates. The only thing wrong is the namespace. The library these types live in is now LibSpacejock, and sibling modules like modFilteredScenesChapters, modPaste, modExp and modPackage are being moved to LibSpacejock.clsCollection and LibSpacejock.Globals in the same sweep. If this module stays on the old name, the project no longer builds. If anything still refers to the old library, the two sides could also end up with mismatched collection types.

The fix is a plain rename. I change the Imports line and every fully qualified LibLorbeto.clsCollection reference to LibSpacejock. That covers the three public return types, the three locals and AddWord's parameter. One option is to drop the qualification and rely on an import, but I keep the qualified form because the sibling modules do it the same way and it avoids clashing with any other clsCollection. Adding a namespace alias for the old name would also work, but it would just carry the old name forward. None of the loop logic, the empty-string filtering or the trimming in AddWord changes.

Other places still need a look. Any module not yet converted, the project reference to the library assembly, and any callers that hold the results in a LibLorbeto-typed variable all need checking. A full build is the main check. Beyond that, a test should confirm that AllCharNames still returns the title, full name and AKAs without duplicates, and that empty names are skipped.